Every backend address in the app is hardcoded. Both DynamoDB clients, for expirations and for sync, are built straight from the AWS region, and the UPC and food barcode lookups use fixed URLs. That means the app cannot be pointed at a test or local backend without editing code in several places. We want all service endpoints to resolve from one shared place, with the production behaviour kept as the default. Separately, shared code needs a simple way to read the contents of an inventory file that was sent to the app, using the platform's file services.

Right now the `ExpirationsDynamoDbClient` and `SyncDynamoDbClient` getters create an `AmazonDynamoDBClient` lazily from their credentials and `AWS_REGION`, so the region alone decides the endpoint. The lock helpers call `Table.LoadTable` on "iw-sync-locks", and the barcode and expiry code load their tables from those same clients. So once the client is redirected, every table follows it. The barcode lookups build their URLs from string literals. Swapping endpoints therefore means touching each construction site, and it is easy to miss one.

I intend to switch both clients to the credentials-plus-config constructor and get the config from one helper that takes the region. That way a single place decides whether the client talks to the regional endpoint or to an override. Setting the service URL inline at each site would copy the same logic twice. The UPC and food lookups should take their bases from the same holder. The food URL appends "/api/food-database/v2/parser?upc=", so its base must not end in a slash. While I'm in here, I'll write the `Table` locals with `var`. That is only cosmetic. One edge case: the clients are cached after first use, so an override has to be in place before that first access, or it silently won't take effect.

For the sent-inventory file, I'll add a small method on `App` that forwards to the platform's file helper `ReadFromFile` through `DependencyService`. If a platform head hasn't registered an implementation, `Get` probably returns null and the call will throw, so each head still needs a look to confirm registration. Tests should pin two things. With no override, the configured region is still used. With an override, both DynamoDB clients and both lookup URLs point at it.